The dungeon-two trap test, which checks that a trap item goes off when the player walks onto it, no longer finds its trap reliably. Trap items are now laid on the elements of a room, so they are no longer placed directly under the room itself, and the test's way of matching a trap to the hub door leading to it breaks. The test should pick the first hub exit whose room holds a trap and walk the player to the trap nearest that room's entrance. It should keep proving that the trap snaps, squeaks or slides.

The test currently gathers every trap-type SpecialItem in the scene, including inactive ones. It keeps those whose PickupItem's parent transform is the target room of one of the SegmentStartHub exit doors, and takes the one with the smallest world x. It then enters the room behind the matching door. The door matching relies on the ParentItemRoot extension, which assumes a laid item is a direct child of the room transform. Now that traps lie on a room's level elements, the item's parent is probably an element, not the room, so the filter finds nothing and First throws. Ordering by raw world x across all rooms was also shaky, because the smallest x says nothing about how far the player has to walk inside the room.

I'll turn the search around. First I pick the first exit door whose TargetRoom has a trap anywhere among its children, searching inactive objects too because the room hasn't been entered yet. Then I enter it. Once inside, I take the room's active trap items and choose the one closest in x to LevelElements[0], which I treat as the entrance. That keeps StandBefore's walk short and avoids depending on hierarchy depth. The trap-type check is needed in both places, so it becomes a small static predicate on the test class. The ParentItemRoot extension class then has no purpose here. I still need to confirm that no other test uses it before I delete it.

The remaining assertions stay as they are: the Animator is looked up with GetComponentInParent, a honk trap expects "squeek" and the other traps expect "trigger", and there must be no exceptions. The test has to pin down that a trap actually placed on a room element fires when the player walks up to it. This leans on the setup elsewhere: trap probability goes up to 50, traps lie from their first landing, and the trigger is wide enough that walking up to a trap steps on it.